The black-and-white colour mode goes by different names in different parts of the main window: some code checks for "Mono", other code checks for "BlackAndWhite". The page-colour and automatic-segment names disagree in the same way. The project needs one consistent vocabulary, so every colour comparison refers to the same value and the code builds and reads the same everywhere.

In this file, three places test against ColorMode.Mono. The first picks the message shown after the whole order is sent. The second decides whether a segment's new printer is remembered as SplitMonoPrinter or as the colour printer. The third is PaginasColoridas, where a non-mono job counts its pages that are in the colour set. Sibling partials of MainWindow compare the same profiles against ColorMode.BlackAndWhite and use PageColor.Colored, SegmentAuto.ColorOnly and SegmentAuto.Monochrome. I am settling on a single member, Grayscale, to match PageColor.Grayscale, which the new tests already use. I am not keeping the old spellings as enum aliases, because that would leave two names for one idea and could make switch arms such as CorTexto's collide. Every Mono and BlackAndWhite reference has to move in the same step, including ComoSai, the preset builders and the split detection that will use SegmentAuto.ComCor and SegmentAuto.SemCor.

Saved settings that store the colour mode by name probably still hold the old spelling, and that needs a look. The tests should check that a Grayscale copy target carries its mode into its job, that a grayscale profile counts zero colour pages, and that the automatic colour split is still recognised.